In the XY view, hovering near a band's resize edge does not reliably give the band control when a series sits under the pointer too. The band should win whenever nothing else is highlighted, when it is already being resized, or when its resize edge is under the pointer. The series it displaces, and any other nearby series, should go back to idle, except the object the mouse was over last time. A band that loses should forget its "over border" state. The file also no longer builds because `PointFloat` is now ambiguous. This matters because users cannot grab band edges over data.

When the hover pass finds a priority band, it stops and hands the nearby series list, the band, the first hit series and `IdleOver` to a band-handling routine. That pass now picks the band by `m_bIsOverBorder`, meaning its resize edge is under the pointer, instead of `m_bHighlightPriority`. It also walks series in drawing order and spares `m_mouseOverUserInteractiveObject_LastTime` from the reset, not `m_seriesRenderingCoincideXY`. The routine it calls has to follow the same rules, and this file is where it belongs, beside the other view interaction code.

The routine takes over `HighlightedItem` on `m_mibMouseButtonDownMovedOrButtonClickedOverGraph` in three cases: nothing is highlighted, the band's `m_eInteraction` is `Resize`, or `m_bIsOverBorder` is set. Before the switch, if the current highlight is a different `SeriesBaseXY`, I add it to the receivers list once. That way it is idled along with the rest and does not stay highlighted. Then every receiver except the last-time object goes through `SetInteractiveObjectToIdle`. Any band among them also gets `m_bIsOverBorder` cleared, so a stale edge flag cannot make it win on the next move. The hit series is idled too, unless it is the band itself or the last-time object. If its `m_eInteractionPrev` is still not `Idle` after that, I set it to the passed state, which here is `IdleOver`. This keeps its hover memory consistent when the band takes over.

I looked at widening the general series-hit handler with a band branch instead. That path would then have two different rules for which object survives the reset, and it is simpler to keep band precedence in one small method the hover pass calls and then returns from. I keep the skip rule on `m_mouseOverUserInteractiveObject_LastTime` to match the hover pass.

For edge cases: if the highlighted item is already the band, nothing is added to the receivers. If the highlighted item is not a series, it is replaced but not idled here. The hit series is probably never null when a band is found, since the band is itself a hit. That still needs a look, because the method reads `m_eInteractionPrev` without a null check. Separately, `LocationToValueCoord` results are typed as bare `PointFloat`. That name now clashes, as other files also qualify it to `ElvaRo.RenderingDefinitions.PointFloat`, so I qualify both locals as `RenderingDefinitions.PointFloat`.

A test should hover over a band edge while another series is highlighted. It should check that the band becomes `HighlightedItem` and the old series goes idle. It should also check that a band with `Resize` interaction keeps the highlight even without its edge flag. It should confirm the last-time object is not reset, other bands have `m_bIsOverBorder` cleared, and the hit series ends with `m_eInteractionPrev` either `Idle` or `IdleOver`.